When a purchase downloaded from a supplier's web service is received in the merchandise reception screen, and its totals already match its lines, it is saved without the totals dialog. On that path the header's dollar totals (exempt, taxable, tax and total in dollars) may not come out as each local amount divided by the invoice's exchange rate, as they do when the dialog supplies them. The existing test runs at a rate of 1, so a wrong conversion would pass unnoticed. The saved header should carry consistent dollar totals whichever path saves it, and a test should prove this at a realistic rate.

The download test for the reception screen sets the day's rate to 1 with `ActualizarTasa(1D)`, downloads the invoice with `FacturaDescargada`, opens `frmRecepcionMercancia2`, finds the purchase and checks that the dollar textboxes read "1.00", "40.00" and "44.80" and that the line's `CostoBrutoD` is 10. At a rate of 1, dollars and local currency are the same number. Any missing or reversed conversion is invisible, and the test never saves the purchase, so it says nothing about what reaches the header.

The case I need to pin down is the save path where totals match the lines. Then `Confirmando` sees no totals dialog, and the header's dollar fields are not filled in from the dialog's values. I have to check how the save builds `SubtotalExentoDolar`, `SubtotalGravadoDolar`, `MontoImpuestoDolar` and `TotalDolar` on that path. They are probably not derived from `TasaFactura`. The fix belongs in the save logic, not the test. The test only has to show the rule: each dollar amount equals the local amount divided by `TasaFactura`, rounded to 4 decimals, the same as the dialog would give.

The rate in the test has to be non-trivial. I use 10.32. The screen should then show the rate as "10.32" and the dollar figures as "3.88" for 40.00 and "4.34" for 44.80. The unit cost of 10 becomes 0.969 in `CostoBrutoD`. Other tests in this class rely on the rate being 1, so I restore it in a `Finally` block. That way a failed assertion cannot leave the shared rate at 10.32 and break unrelated tests. `compra` is declared outside the `Try` so the header can be read after the rate is restored.

I want to save the purchase with the same steps as the existing test that receives a downloaded purchase. That test switches to edit mode, sets the received quantity to 4, fills the blank lot in `dgInventario` with location, lot, expiry and quantity, sets a control number and saves with `Totales` handling the dialog. I move those steps into a private shared `RecibirDescargada(frm)` and call it from both tests. Copying them would let the two drift apart. The helper passes `Totales` as the handler in case a dialog does appear, and asserts the success message, so the save is confirmed in both callers. In the new test I read the purchase id from `txtId` before the save, then load the header with `New CtrlCompra().ObtenerCompra(compra)`.

The final assertion compares the four local amounts on the header, each divided by `TasaFactura` and rounded with `Decimal.Round(..., 4)`, against the four dollar fields. This ties the dollar totals to the invoice's own rate, not the day's current rate, which has been reset to 1 by then. I should confirm that `TasaFactura` is stored as 10.32 and not re-read at save time. I should also confirm the fields are rounded to 4 places in the model. Otherwise exact equality would fail on precision rather than on logic.

Edge cases: the exempt subtotal here is probably zero, and the assertion still covers it, since zero divided by the rate must stay zero. The existing receipt test keeps its result, 4 units at `UbicacionInicial` after the helper runs. The new test also puts stock in that location, but with a different unique product, so the counts should not collide.